Several public names in the living-object and scene code are misspelled or break the naming convention. `SetAroundFIeldValue` has a stray capital I. `isFarFromCameraTarget` starts lowercase, unlike the other public methods. `getInGameBullId` is both lowercase and truncated. `Orderby` does not say what it returns. The velocity enum entries are spelled `TRUMBLING_X`/`TRUMBLING_Y`. These names make the code harder to search, read and extend. I want them corrected to consistent PascalCase spellings that say what each one does. Every caller should keep building, and runtime behaviour should not change.

In this scene module, the around-field change handler passes each field value to `living.SetAroundFIeldValue` when both the living object and the value are non-null. That name is a virtual on `LivingObject`, overridden by `PlayerRole` and `Monster`. Several effect handlers gate their display with the static `isFarFromCameraTarget`: the caster check, the own-role check, the target hit-effect check, and `Handle_GROUND_EFFECT_BROADCAST_REQ`. That helper returns false when the camera's `CSmoothFollow` has no target. Otherwise it compares the position offset against the view distance. Nothing about the logic is wrong. The problem is that the names are inconsistent or misspelled, so they are easy to miss when searching and awkward to call correctly.

I am renaming rather than adding correctly named wrappers next to the old ones. Wrappers would leave two entry points for the same behaviour, and the misspellings would linger. For the virtual `SetAroundFieldValue`, the base declaration and both overrides have to change together. If an override keeps the old name, the build fails because `override` has nothing to bind to. `isFarFromCameraTarget` is public static, so callers outside this file probably use it too. I need to search the whole project for every reference, including string-based lookups or reflection, which the compiler would not catch. The same applies to `getInGameBullId` (becoming `GetInGameBulletId`), `Orderby` (becoming `GetNearest`, since it returns the living object closest to a transform), and the `Velocity_id` entries `TRUMBLING_X`/`TRUMBLING_Y` (becoming `TUMBLING_X`/`TUMBLING_Y`). The `Monster` velocity reads use those entries and must follow.

Renaming an enum member keeps its underlying value as long as the declaration order stays put, so the indexes into the short lists do not shift. I will not touch method bodies. There is no new logic to test, so a successful full build is the main check. A quick play-through should confirm that far-away effects are still suppressed, nearby ones still show, and field updates still reach players and monsters.